When a fish monster spawns, its AI type comes from subtracting the hard-coded number 7 from the monster type. If the monster type enum is reordered or extended, fish quietly get the wrong behaviour. The mapping should follow the enum itself, so that fish keep their correct AI type.

In the fish case of the spawn switch, the code gets the FishController, sets the monster id, and then casts nMonsterType minus a literal 7 into FishController.eFishType. The comment just above says this assumes the three fish types sit at consecutive enum values starting at 7. That hidden number is the problem. If anyone adds or moves an entry ahead of E_FISH_1 in MonsterDataMgr.eMonsterType, the offset no longer matches, and the cast produces a wrong or out-of-range eFishType with no error at all.

I'll subtract (int)MonsterDataMgr.eMonsterType.E_FISH_1 in place of 7 and change the comment to match. A lookup table or a separate switch would also work. Anchoring the offset on the first fish entry is the smallest change, and it keeps the one assumption that still remains: E_FISH_1 through E_FISH_3 stay consecutive and map onto eFishType 0 to 2. A test should check that each of the three fish types gets the matching AI type.